The AnalyticalReport settings controller no longer builds against the shared PharmaCommon models. Its list and search endpoints still use the old parameter, device and user member names, so the whole API fails to compile. Please bring the controller in line with the current models so the endpoints work again. That covers the analytical report lists, the per-device parameter and custom-parameter lists, and the per-user report list. The responses should still carry the same information: ids, display names for parameters, custom parameters and devices, the linked device and parameter ids, and the owning user's summary.

Today the controller's queries use an older shape of the entities. The parameter and custom-parameter link rows are searched and projected through ParameterId and CustomParameterId. Their display names are looked up from context.Params and context.CustomParams by ParameterName and CustomParameterName, and device names come from a DeviceName column. The report's owner is reached through an ApplicationUser navigation. The shared models now name things differently. AnalyticalReportDeviceParameter carries DeviceParameterId, AnalyticalReportDeviceCustomParameter carries DeviceCustomParameterId, and AnalyticalReport points at its owner through ApplicationUsers. None of the old members resolve, which is why the build breaks.

I am doing a straight rename pass inside the existing queries, not restructuring them. The global search and the name filter keep matching on Id and the link's foreign key as strings, now DeviceParameterId or DeviceCustomParameterId. The display names come from context.DeviceParameters and context.DeviceCustomParameters, selecting Name. Device names come from Devices by Name. I could switch those correlated subqueries to the DeviceParameters / DeviceCustomParameters navigations now on the link entities. That would change the generated SQL and the null behaviour, though, and the goal here is only to get back to a working build with the same output. The output keys ParameterName, CustomParameterName and DeviceName stay as they are. The id fields in the anonymous objects take the new property names, so clients will see DeviceParameterId / DeviceCustomParameterId instead of the old keys. That needs checking on the frontend.

The user part is the one place where behaviour actually shifts. The current filter matches FirstName + " " + LastName, and the output takes the role from ApplicationUserRoles and IsActive from a column on the user. As far as I can tell, the user model now offers a single Name, a RoleName and the Identity LockoutEnd. So the filter matches UserName, Name, Email or PhoneNumber. Role maps straight from RoleName, and IsActive becomes LockoutEnd == null. The comment about the "first last" join with one space no longer applies and gets shortened. One consequence: a user whose LockoutEnd is set to a date in the past will be reported inactive, even though Identity treats them as unlocked. I should confirm that this is how lockout is used in the project before relying on it.

The AnalyticalReportDeviceParameters and AnalyticalReportDeviceCustomParameters projections filter through x.AnalyticalReportDevice.AnalyticalReportId. That only works because the link models now expose an AnalyticalReportDevice navigation. The select just changes to the new foreign key names. Data.IsActive on reports and links relies on the IsActive flags now on those models. The null check on the owner is kept as Data.ApplicationUsers == null, so reports without a user still return a null ApplicationUser object.

Around this, the response DTO lives in PharmaApi.Dtos, with Id, UserName, Email, PhoneNumber, Role and IsActive, so the object initializer must match exactly those members. The partial AnalyticalReportController's route attributes and the user-id claim lookup are being adjusted in the neighbouring files. I still need to check that only one part of the partial class declares the route.

Tests should pin down several things. Searching by a digit string hits rows whose DeviceParameterId or DeviceCustomParameterId contains it. ParameterName, CustomParameterName and DeviceName come back from the Name columns. The user filter matches on Name as well as UserName, Email and PhoneNumber. Role and IsActive reflect RoleName and LockoutEnd, and a report with no owner yields a null ApplicationUser rather than throwing.